The gameplay tests define their own private check for whether an object with a given name is visible. This duplicates a helper the shared test setup probably already offers. The tests should use one common visibility check, so assertions behave the same everywhere.

GameplayTests has a static AnyShown(name). It returns true when any object in Engine.Objects has that name and is activeInHierarchy. Only the coin-collection test uses it, to assert that the coin is gone after "touch Coin". Other tests in the class probably call a Shown helper, most likely from the PlayTest base. Keeping a second, almost identical check invites drift: a fix or change to Shown would not reach this assertion.

I'll delete AnyShown and make the coin test assert Assert.False(Shown("Coin")). The rest of the test stays as it is: StartLevel with 7 saved coins, the "8" coin text, and the score range after the multiplier. The point I still need to check is Shown's meaning. AnyShown returns true if any object with that name is active. If Shown looks only at the first object with that name, a hidden copy could make the assertion pass when a visible coin still exists. The test should still fail if any active Coin remains after the touch.